The interest account master still reads branch and product descriptions from module-private tables. The rest of the application keeps branches and products in the shared general masters, so a new account cannot find its branch or product, and the dropdowns come up empty. The list items should be requested as "Product" and "Branch". The maker-checker path also needs to hold under real conditions. A save on a menu that needs approval should stay unapproved and queued. Approval by another user should then confirm the stored account without taking new data from the checker. A failed fetch should produce an empty reply instead of failing.

Today the description lookup in the interest account DAL, FnGetDescFld, queries INT_tBranch and INT_tProduct. It uses INT_tGLHead for the GL head name. The tests seed the same INT_ tables, so they pass even though the real branch and product data lives in the general masters. The list items are keyed "IntProduct" here and "IntBranch" in the bank guarantee register. The tests need to follow the new keys: they should seed GEN_tBranch and GEN_tProduct and ask for "Product" and "Branch". INT_tGLHead stays as it is, because GL heads really are module-specific.

The approval test is weaker than it looks. It saves with "NC" and then injects a queued copy by hand through the Queue helper. It approves as CHECKER and checks that the injected name "Suspense - Approved" was written. That never proves that a save on a menu needing approval actually queues anything. It also encodes a behaviour I don't want, where approval copies data over the stored row. I'll turn on approval for menu M1 through the test database before saving; I still need to check whether a helper for that already exists. After the maker's save, the stored row should have Approve = "N". Exactly one FRW_tUnAuth row should exist, keyed '001|SUS|A1', which is branch, product and account joined by pipes. The checker then sends a record whose name is deliberately different. The reply should still map to P003. Approve should become "Y" and the name should stay at the maker's value, "Suspense - Clearing", which is probably the Account helper's default. The queue should end up empty.

A fresh, unapproved row has empty audit columns. Reading SendToEdit, LstModBy and LstModDt raw then hands back NULLs, and string handling downstream probably chokes on them. Wrapping each column in IFNULL(...,'') in FnFetchRecStat, and in FnFetchRecStatus on the guarantee side, keeps the record-status check on plain strings. It also keeps the same column names, so callers are unaffected. Doing it in SQL is simpler than guarding every caller.

The test for FnChkRtnDSfrmStr currently feeds a successful payload and checks the split into account and address tables. I'd rather pin down the failure path, which matters more for the approval flow. When the fetch returns "0" with an empty string, both elements of the reply should be Nothing, with no half-built dataset and no exception. The success split is probably still covered elsewhere, but that needs a look before I drop it.

There are edge cases. A fetch where the branch is present but the product is missing must still stop at the first empty table. FnGetDescFld exits the loop there, so the "0" result for an unknown product keeps working against the new tables. The approval key string must match what the save writes; otherwise the queue count check would pass for the wrong reason.

Beyond the DALs, the list-item handlers in the business layer need to answer to "Product" and "Branch". Any test schema that still creates only the INT_ branch and product tables has to create the GEN_ ones instead. The Queue helper may become unused in this file and can go if nothing else uses it.